The dialog data wrapper on BaseActivity has had its constructor parameter renamed from a view-specific name to a more general identifier name. The fragment's delegation and user-choice navigation calls still pass the old named argument, so the project no longer builds. They need to use the new name so navigation to both dialogs works again.

NavigateToDelegationView and NavigateToUserChoiceView each build a BaseActivity.WfDialogDataWrapper from GetWorkflowType() and an empty string, passed by name as viewId. The wrapper's parameter is now called id, probably because the value is no longer only a view identifier. Since C# binds named arguments by name, the viewId: label no longer matches and compilation fails. I keep the named form and switch the label to id: rather than dropping it to a positional argument. That keeps the empty string's meaning clear at the call site, and it keeps working if other optional parameters exist or get reordered.

The value stays string.Empty and the workflow type still comes first, so behaviour does not change. Other places that construct WfDialogDataWrapper with viewId: probably need the same fix, and I should search the solution for them. A successful build is the real check here. A simple navigation test could still confirm that both dialogs open with an empty id.